The SSIS connection manager still looks up its persisted XML names (the root element, the connection string attribute and the two password entries) through an older string lookup that the rest of the product is leaving behind. Other components, such as the NetSuite connection, are moving to one shared lookup. This component should resolve the same names through that shared lookup, so string access is consistent across the code base. Packages saved before and after the move must keep loading and saving exactly as they do now.

Right now LoadFromXML compares the incoming element's name against S.A.Msg(-516198587) and throws Res.Connections.SageInvalidDataNode if it does not match. It then reads the connection string attribute, falling back to string.Empty when the attribute is missing. ServerPassword and ProxyPassword are restored through Utils.LoadPassword under two more looked-up names. SaveToXML mirrors this: it creates the root element with the same name, appends it straight to the document, writes the connection string attribute, and stores both passwords with Utils.SavePassword. Every name goes through S.A.Msg with a numeric id.

The need is consistency. Other areas are replacing their own helpers, such as Strings.Get, with the shared accessor af.S.A.bme, and this file should follow. I keep every numeric id exactly as it is and only swap the accessor. I do not inline literal names, even though the calls suggest that option. Keeping the ids keeps a single source for these strings. The element and attribute names written to disk are part of the saved-package format, so changing the text itself is the last thing I want. Load and save also have to keep using identical names, or a package we write ourselves would fail the root-name check.

The main assumption still needs a look: each of these ids must resolve to the same text through af.S.A.bme as it did through S.A.Msg. If the root name differs, existing packages would be rejected. I also need to find the remaining S.A.Msg callers before retiring it. A test should save a connection and load it back, checking that the connection string and both passwords survive. It should also confirm that a root element with the wrong name still throws, that a missing connection string attribute still yields an empty string, and that XML saved before the switch still loads.